Pressing Enter in this dialog runs the OK action even when the OK button is disabled, so users can trigger it when they shouldn't. Separately, the measurement progress can be reported above 100, which can overflow the progress display. Enter should respect the button's state, and progress should top out at 100.

ProcessCmdKey intercepts Enter and calls btn_OK_Click directly. That bypasses the button's Enabled state, so a keypress does what a mouse click cannot. The fix is to require btn_OK.Enabled in that condition. That is simpler than repeating the enable rules inside the click handler, and the button stays the single source of truth. If Enter is pressed while OK is disabled, the check fails and no click is simulated. What happens next in ProcessCmdKey after that branch still needs a look.

In the background worker, two loops call ReportProgress with percent += 4 and percent += 2. Nothing bounds the count, so percent can pass 100, and a progress bar would probably throw or misbehave. I clamp both with Math.Min so the shared percent variable never goes above 100. Resetting to 100 after the first loop still works as before. A test should check that Enter does nothing while OK is disabled, and that every progress value reported in both loops stays at or below 100.